The chart pane view model still relies on two external namespaces, including an unclearly named pair type `c` that it uses only to bundle its saved settings. Both dependencies should go while the saved setting keeps both of its parts. Indicators such as volume also need to add a hidden helper Y axis by giving only its id.

Today `GetSettingString` wraps the Y-axes string and the indicators string in `c<string, string>` and serialises that. This is the only reason the file needs `Predefine.Class.Class` and `Puzzle.Predefine.DataTransfer`. I'll use a plain `Dictionary<string, string>` with two named entries, one for the axes and one for the indicators. It is standard, self-describing JSON and needs no extra type. A failed part still comes through as "", as the comment says. `SerializableToJson` must still resolve once those usings are dropped; I expect it comes from `Puzzle.Predefine.Utilities`, but I need to confirm. The JSON shape probably changes, so whatever parses this string back, likely `SetSettingString`, must read the same keys. Settings saved in the older shape need a look too.

The new volume indicator calls `AddYAxis` with only `GlobalDefine.VOL_AXISID`, so I'll give the other parameters defaults. The title defaults to empty, the axis to hidden and the alignment to right, which suits a hidden volume axis. Existing callers that pass every argument behave the same. Tests should cover two things. First, a settings round trip keeps both parts, including an empty part. Second, `AddYAxis(id)` creates an invisible, right-aligned axis with no title.